The strongly typed resources class still exposes eight tab-caption strings (ABP data, dose-response statistics, hourly average, patient info, physician info, statistics, summary, time-slice statistics). The tab captions are no longer meant to be read from these resource keys, so the obsolete accessors should be dropped. That keeps the resources class matching the resource file and avoids stale, misleading entries.

The Properties resources class currently ends with eight public static string properties: Tab_ABPData, Tab_DoseResponseStatistics, Tab_HourlyAverage, Tab_PatientInfo, Tab_PhysicianInfo, Tab_Statistics, Tab_Summary and Tab_TimeSliceStatistics. Each one just calls ResourceManager.GetString with its key and resourceCulture. Since the tab captions are being retired as resource keys, these accessors become dead weight. If the matching .resx entries go away, they would quietly return null at runtime instead of failing loudly. I will delete the whole block and leave the rest of the class untouched.

I could keep the accessors and only remove the .resx entries, but that would leave properties that return null. Removing the properties instead makes any leftover caller fail at compile time. Before doing this I still need to search the project for references to these eight properties, including designer files and any localized satellite .resx files, and either delete those uses or redirect them. Once the change is made, the project should build cleanly, and each tab should still show a non-empty caption when the form loads.